Opening Source Control from the View menu shows an empty or stale list of staged and unstaged files. The nav-strip button shows them because it reads the repository. The menu entry should show the open workspace's current Git status the same way.

SwitchView takes the MainViewMode name from the nav strip and the View menu. Today it only sets ActiveMainView and never reads the repository, so the menu route leaves StagedChanges and UnstagedChanges as they were. The nav-strip button reads the repository, probably by calling RefreshGitStatusAsync itself. I could route the menu to that handler instead. Putting the refresh inside SwitchView is simpler: when the parsed view is SourceControl, it starts RefreshGitStatusAsync and does not await it. A name that does not parse still returns early and changes nothing.

Because the refresh is fire-and-forget, the test cannot check the lists right after Execute. The existing test, renamed, runs SwitchViewCommand.Execute("SourceControl"). It waits with SpinWait until b.txt appears among the unstaged changes, with a ten-second limit, then checks the trunk branch and the staged a.txt. I should still check whether the nav-strip button now triggers the refresh twice.